The friend-invite test only proves that the first un-played friend gets marked as invited. It does not show that the invite goes to the one friend the user ticked while others are listed. Tests need a third device with its own data folder that is cleaned up afterwards, so this case can be covered.

GameTest gives each test two data folders, dataPath and otherPath. Dispose resets the engine, clears UNITY_PERSISTENT_DATA_PATH and deletes both folders. The invite test boots one other device and checks fbFriendsWithoutGame[0].inviteSent. With a single candidate friend, "the ticked row was invited" and "whoever is first was invited" look the same. To tell them apart I need another friend without the game in the list. That means a third device that has run once, so a third folder, thirdPath, on the base class. Dispose must delete it like the other two, or every test leaves a folder behind. Creating it the same way through TestGame.NewDataPath keeps the three folders alike. Dispose already skips a folder that was never created.

The test will pin the other device's Facebook id by writing facebook.txt, boot the third device, clear the selection, tick only that row, and then assert that the set of sent invites equals exactly that id. The scene builder needs an ibtn_check button wired to OnCheckPressed so the tap has an effect.